When a salvo is fired in a later wave, every bullet after the first is added by a background task that sleeps 100 ms between shots. Those bullets therefore arrive in real time on another thread rather than with the game's updates. They keep coming while no frame runs. They touch the bullet list off the game thread. They depend on the thread pool being free, so the tests have to raise its minimum thread count. I want the follow-up shots of a salvo to come 100 ms of game time apart, fired only as the game updates.

Today FireBullet adds the first projectile at once and then starts a Task.Run loop. For each wave after the first, that loop sleeps 100 ms on a pool thread and calls AddBullet with player.Position and playerDirection. That is the cause of the trouble. The bullets list gets mutated from a thread other than the one that updates and draws it. The spacing follows wall-clock time and ignores gameTime. If the game stops updating, the bullets appear anyway. The test helper's static constructor calls ThreadPool.SetMinThreads only because the task may otherwise wait for a thread.

I want to keep the timing but move it onto the game thread. When FireBullet runs, I record the due times in a new list: gameTime.TotalGameTime plus 100 ms multiplied by (i + 1), one entry per extra bullet. UpdatePlayer already receives gameTime. It can walk that list backwards, remove each entry whose time has passed, and call AddBullet. Position and direction are then read when the shot fires, much as the sleeping task did, so I don't need to capture them. I could swap Task.Run for a timer, but that would still be another thread. A per-bullet countdown would work too, but a list of absolute times is simpler. If frames are long, several due shots come out in one update, which is fine. When the run ends and bullets are reset, the pending times must be cleared too, or an old salvo would leak into the next run. With the task gone, the System.Threading.Tasks using can go.

In the tests, the SetMinThreads workaround and its using should be dropped. The salvo test should fire and then sleep about 250 ms of real time without running frames. After that it should assert that the game holds exactly one bullet, read through a reflective count of the private bullets field. Then, stepping frames, it should see the second bullet and no third.